The field that holds the playlists node in the host's tree view is misspelled as `_playlistlTreeItem`, with a stray "l" in the middle. It is used throughout the host code: inserting, removing, renaming and sorting playlists, scrolling the tree, loading the server playlist tree, and dropping timed playlists on sign-out. Two share-list helpers, `AddShareLIstItem` and `RemoveShareListgItem`, are misspelled as well. The typos make the code harder to read and search, and they invite new mistakes. Rename all of them to the correct spellings everywhere, with no change to behaviour.

In this file the playlists root node is reached only through `_playlistlTreeItem`. The playlist-added handler uses it to insert new, download-restored and offline playlists at a computed index. `SetScrollingOnTreeView` adds its child count to the tree's item count to find a scroll percentage. `CalculateNextTreeIndex` counts the fixed children and sorts the user playlists by `NodeName` to find where a new node belongs. All of that logic is correct. Only the identifier is wrong. The same misspelled field appears in other host files too: the server tree load that replaces non-Playlist children, the selection handlers that decide whether to fetch the dynamic playlist tree, the sign-out code that removes `TimedPlaylist` and `TimedServerPlaylist` nodes, the local playlist load, and the rename and delete paths.

The fix is a plain rename to `_playlistTreeItem`. I could leave the field as it is, or wrap it in a correctly named property that forwards to it. Both would leave the typo in place, and a wrapper would add a second name for the same node. A direct rename keeps one name. While I'm doing this I'll also fix the share-list helpers in the sign-in and sign-out code: `AddShareLIstItem` becomes `AddShareListItem` and `RemoveShareListgItem` becomes `RemoveShareListItem`. Because these are private members of a single host class, the compiler will catch any reference I miss.

The things to check are everything the compiler cannot see. I need to search the XAML and any string-based references for the old names, such as bindings, `FindName` lookups or reflection. The field's declaration and its initialisation probably sit in a file I'm not touching here, so that still needs a look, along with the declarations of the two share-list methods. No comments or the scroll and index arithmetic should change. For example, the comment about two fixed items and playlists "A" and "C" placing "B" at index 3 stays true.

Nothing should change at runtime, so the test is a behavioural check. A new user playlist should land after the fixed children, in name order. Renaming a playlist should reinsert and reselect it at its sorted position. Signing out should still remove both kinds of timed playlist and leave the others. Selecting the playlists root should fetch the server tree only while its children are all `Playlist` nodes. Share-list items should still appear on sign-in and disappear on sign-out. A clean build, with no remaining uses of the old spellings, covers the rest.